In the lobby, every popup's window and the level popup's tutorial overlays are visible from the moment the scene loads, before anything opens them. They should stay hidden until the popup opens its window, and a tutorial overlay should appear only when it is due. Otherwise the lobby shows stray windows and tutorials the player never asked for.

Right now, scene objects come up active however they were set up. Nothing hides a popup's "Switch" window before the popup's own code opens it, and the game probably relies on those objects having been inactive in the authored scene. The fix is a SceneLoaded handler that walks every root's MonoBehaviours and turns off any public GameObject field named Switch. I use reflection instead of listing popup types because many popup classes share that convention. The StartTuto, Level5Tuto, Level8Tuto and Level13Tuto overlays on WS_GameStartPopUp are specific to that popup, so I turn them off explicitly in the lobby setup.

The test opens the lobby as a guest who has cleared up to level 2. It checks that the GameStartPopup's Switch is missing from the first snapshot, taken before LevelBall1 is clicked. Once the popup opens, Switch must appear while none of the four overlays do. After closing it and opening level 2, StartTuto must show, since the lobby tutorial is due there.